In the host, a room's Back button and Escape load "MainScene", but the skin chooser is only built under the name "ChooseTexture". So going back from a room shows no chooser at all. The free coins screen also has no Back button, so a player who opens it from a room has no way out. Back from a room should open the skin chooser, with its Play button and coin count, and the coins screen should offer a working Back.

Register maps scene names to builder methods. The skin chooser's builder, ChooseTexture, is registered as "ChooseTexture", while the rooms load "MainScene" when Back or Escape is pressed. So the loaded scene comes up empty. The fix I prefer is to register ChooseTexture under "MainScene" rather than change what the rooms load, because "MainScene" is the name the game itself uses. The builder keeps its name. The menu tests that open the chooser by name have to switch to "MainScene", and the header comment should say that the rooms' Back opens it.

FreeCoins builds the coins canvas, the purchase buttons and panel, and the coin text, but no Back. The panel already carries AdButtons, whose OnButton_Back is what the mini games screen uses. I'll add a "Back" button wired to that same handler instead of writing a second back path. OnButton_Back is changing elsewhere to load the saved previous level, with the main room as the fallback.

The tests should pin down several things. Back and Escape from a room land in MainScene with ChooseTextureCanvas/Play active and CoinsNumber showing the saved coins. Back is still blocked while a popup is open. The scene sequences for the mini games and coins screens, going in and back out, should match what is expected.